The example scripting harness cannot test voice features. A script has no way to make a player's microphone produce sound, and the dump gives no sign of whether an audio source is playing or how loud it is. So a test cannot check that a joiner's voice reaches the camera the host is watching, or that the cheap-mic filter changes it. Scripts need a way to make the local player talk for a given number of seconds. Dumps should show each playing source's output level.

The command switch already handles player actions such as menu, wait and sync. None of them touch audio. The component dump prints text, cart cargo, impact-detector carts and hurt-collider ignore lists, but it says nothing about an AudioSource. A voice test therefore has nothing to drive and nothing to measure.

I'll add a "say" command that takes a duration. It finds the Photon Recorder among the local player's children and asks it to speak a tone for that long. Then it runs the engine loop for the same time, so the sound actually flows before the next command. The Speak hook on the Recorder probably lives in the test stubs and still needs a check there.

For measuring, any AudioSource that is playing gets "(playing, level X)" in its dump line. X is the RMS of 512 samples from GetOutputData on channel 0, printed with three decimals. An RMS over the last buffer is stable for a steady tone, so the test can compare the plain copy with the filtered copy using ranges rather than exact values. I'm only reporting sources that are playing, which keeps dumps of idle objects unchanged. Since "say" runs the loop itself, it should not return early the way "wait" does. It breaks like the other commands.

The test should check three things. Nothing links before the viewer opens. The host is added to the joiner's voice targets. The filtered level sits clearly below the unfiltered level, and the unfiltered copy is roughly the tone at the camera's volume.